Every character state in the combat code switches states by passing a hand-typed string such as "Move", "Idle", "Dash" or "ForceJump" to the state machine. A typo or a rename of one of these names is not caught by the compiler. It only shows up at runtime as a transition that silently fails or errors. The same literals are repeated across many state classes. I want every state transition to refer to a single shared, compiler-checked identifier for each state. Renames and mistakes should then fail at build time, and the set of valid states should be discoverable in one place.

Right now this state, which by its transitions looks like the double-jump state, calls stateMachine.ChangeState with string literals. It uses "SlideWall" when movement.IsHitHardWall is set, without playing the slide animation or calling SlideOnWall. It uses "DoubleJumpFall" when airborne with negative VerticleVelocity, "Move" or "Idle" on landing depending on input, "WallJump" after JumpWall, "Dash" on dash input, "Climb" on hitting a climb block and "ForceJump" from trampolines. Sibling states (jump, the fall states) repeat the same literals, plus "JumpFall" and "DoubleJump". Nothing ties these strings to the names the state machine registers, so a mismatch is invisible until play.

I'll expose one static name per state on StateMachine: idle, move, dash, climb, slideWall, wallJump, doubleJump, doubleJumpFall, jumpFall, forceJump. Every state class will reference those instead of literals. I'm keeping ChangeState's string-based signature and putting the names on StateMachine itself. A separate enum would force a wider rewrite of how states are registered, and the string key probably stays in place there. The surrounding logic in these states stays exactly as it is: the animation calls, SetDirection and Stop, and the early return after the SlideWall switch. Only the argument expression changes, so behaviour is identical provided each field holds the same text as the literal it replaces.

That equivalence is the edge case to watch. If a field's value differs from the key the state machine registers, transitions break just as a typo would. So the registration code should probably use the same fields too, and that still needs a look. Every state file that calls ChangeState, not just the ones I'm editing here, must be converted so no stray literal remains. A test should drive the state machine into each state by its field and assert that the current state matches. It should also check that every field resolves to a registered state.